The analyzer crashes when it merges two branches that hold the same reference value and that value's null state is Unknown. This happens, for example, with the count variable of a collection that an Any or Contains check has narrowed. Both merge paths assume a matching null state on both sides is always Null or NotNull, so the merge fails instead of producing a value. Merging two Unknown states should keep Unknown, so analysis of such code finishes and stays accurate.

Both merge paths in ReferenceVirtualValue check that the left side is not PotentialNull and that left.IsNull equals right.IsNull. They then build the merged value from left.IsNull!.Value. The existing comments say the PotentialNull guard protects that forced read. But a Set value can also carry NullState.Unknown, and for it IsNull is null too. Two Unknown sides pass the guard and the equality, and the forced Value throws. The count variable of a collection narrowed by Any or Contains produces exactly that state, so ordinary code reaches it.

I could widen the guard to also exclude Unknown. That would push two Unknown sides into the general path, which probably loses the fact that both sides agree. It is simpler and more faithful to pass left.ValueNullState to the constructor. Null and NotNull then keep their meaning, and Unknown is carried through unchanged. I still need to confirm that a constructor taking a NullState exists with the same remaining arguments, and I am rewriting the comments in both places to describe the three states. One case deserves a look: Unknown on the left and PotentialNull on the right also have equal IsNull, so they enter this branch too. Separately, the evaluator's integer narrowing casts the other operand's first variable to IntegerVariable. That needs to take the first IntegerVariable instead and stop when there is none. Tests should merge two Unknown values and check that the result is Unknown and nothing throws, and should cover an Any or Contains narrowing that flows through branches.